Checking an invoice's status in an online KSeF session does not give usable results. The invoice-status request and the UPO, session-invoices and session-status lookups go to paths the API does not serve. When a reply does arrive, its camelCase fields do not fill the status object, so code, description and KSeF number come back empty. Callers should get the real status code and description, the KSeF number and the dates and UPO link. A rejected invoice (for example code 450) should come back with KSeF's own full reply, and the server should keep working afterwards.

The invoice-status poll builds a relative URL, "/sessions/{sessionReferenceNumber}/invoices/{invoiceReferenceNumber}", on httpLocal with a Bearer token. That path has no version segment, while the other session endpoints use v2 paths, so I expect it to miss. The reply is then deserialized into InvoiceStatusResponseDto with default options. System.Text.Json matches property names by case by default, so camelCase JSON like "status" and "ksefNumber" does not bind to Status and KsefNumber. Code then falls back to -1. The UPO, session-invoices and session-status helpers build "{baseUrl}/api/v2/...". If baseUrl already carries a path, that path gets stacked in front. I take only the scheme and authority with new Uri(baseUrl).GetLeftPart(UriPartial.Authority) and append "/v2/...", so the result no longer depends on how baseUrl ends. I also add the "/v2" prefix to the relative status path. Whether httpLocal's BaseAddress is a bare host still needs a look.

For binding I pass JsonSerializerOptions with PropertyNameCaseInsensitive = true. That is a smaller change than putting JsonPropertyName on every DTO field, and the DTO is shared with the calling side. In the error branch I add raw = json next to status_code, description and ksef_number, so the caller can see KSeF's whole answer. The calling code reads "raw" from the library result and deserializes that, again case-insensitively, falling back to "{}" when the field is missing. A success branch without "raw" would therefore produce an empty DTO, so I need to check that path too. The caller also reads new property names such as "sessionref", "invoice_ref" and "invoicestatus", and these must match what the library actually emits.

Tests should pin down several things. Two invoices in one session should each get statusCode 200 with "Sukces", a KSeF number of the NIP-date-hex form, distinct numbers, the matching invoice number, and a UPO URL containing the KSeF number. A malformed invoice should get code 450 with the semantic-verification description and a null ksefNumber, and a later challenge should still succeed.